The command catalog and the types it builds on no longer agree, so the catalog cannot be used as written. It passes named arguments that the option and positional records do not accept, and it builds the "check" command without an options list. Tools also cannot be configured with a peer tool, a report footer or a list of commands that live elsewhere. A tool that wants to offer only the summary report kinds has no public list to pass. I want the catalog to build as written and that list to be public, so each tool can declare its commands in one readable place.

Right now the catalog describes every command with named arguments: TakesValue, Default, Aliases and ValueName on options, and Variadic on repeatable positionals. The OptionDto constructor takes lowercase parameters instead (spelling, takesValue, @default, aliases, placeholder), and takesValue has no default. So calls like the one for "--no-chains", which pass only a name and a description, cannot bind. "check" builds a CommandDto with no options argument, but CommandDto still requires Options. The positional flag is probably called Repeated on PositionalDto, so the Variadic spelling in export, extract, validate and check needs to become Repeated. I will check PositionalDto to confirm.

The catalog already reads well, so I am changing the records to match it, not every call site. OptionDto's parameters become Name, Description, TakesValue (default false), Default, Aliases, Values and ValueName. The body has to use this. when it assigns properties, because the parameters now share their names. The computed Name keeps its current form: the spellings joined by ", " plus an optional value hint, where an explicit ValueName wins over the allowed values. CommandDto takes an optional Options and exposes it as a non-null list that defaults to empty. On CliTool, ElsewhereTool, Footer and CommandsElsewhere become init-settable, and Footer becomes nullable, so a tool can be set up in an object initializer without any of them.

The private s_summaryReport becomes the public SummaryReportKinds, because its own doc comment says a tool offering only those kinds should pass the list to Report. The comment in Report that names it needs the new name too. Report chooses its summary line by count alone: a list as long as AllReportKinds counts as the full set, so a two-entry subset gets the "summary comparison" wording.

Tests should check several things. "check" ends up with an empty, non-null Options. A flag option with no value gets a Name without a hint. "--out-dir" renders as "--out-dir, -d <dir>". Report given SummaryReportKinds gets the summary wording, and given AllReportKinds gets the full one. The entry of export and the path of validate should come out as repeated positionals.